The partner-ERP clients misbehave in two ways. The Azi1C order post keeps using the address and bearer token from the first call in the process. A later call with a different api_url or a refreshed token still goes to the old partner with the old token. Separately, the Odoo-based clients (Briririx, Cubic16, Cubic) throw when a failure reply has no message, or when the reply is a JSON-RPC error object instead of a result. Each call should post to its own URL with its own token, and each of these replies should come back as an ordinary failure. Tests should cover both.

The Azi1C client reuses one HttpClient across calls. That client is probably shared, because the tests create a new Azi1C each time and the reuse still shows. The client sets BaseAddress from the first input's api_url and posts to a relative path. It sets the Authorization header only when none is present yet. So the first call fixes both the partner and the token for the life of the process. My fix resolves the path against each call's api_url at post time and sets the bearer header on every call with a non-empty token. Setting BaseAddress per call is not an option, because HttpClient refuses changes after the first request.

The Odoo clients fail in a different way. Their failure branches call .message.Contains directly, and Cubic also reads result.data.message. A reply with status ERROR or "0" and no message, or a Cubic result with success false and no data, throws a NullReferenceException instead of returning is_succeeded false. A JSON-RPC error object deserializes without error but leaves result null, so the next dereference throws. I guard each message with a null check, or with ?. where data may be missing. I also treat a null result the same as a parse failure, which already appends the raw body to msg. That way the "Odoo Server Error" text still reaches the user.

Testing this needs a partner whose reply I can swap between assertions and whose received headers I can read. The ErpApi stub serves fixed data from a file, so it cannot do either. I am adding a small Replier class instead. It is an HttpListener on a loopback port that I find by briefly binding a TcpListener to port 0. It answers every request with whatever Body currently holds and records the Authorization header. A background thread loops on GetContext. Dispose closes the listener, and the resulting exception ends the thread. There is a small race between releasing the probe port and starting the listener, which I accept for a test helper. Body must be set before any request arrives, or GetBytes gets null, so each test assigns it first.

The Azi1C test makes one call against the stub with token "first". It then points the same input at the Replier with token "second". It asserts that the call succeeds, which proves the post reached the new URL. It also asserts that the Replier saw "Bearer second". Under the current code the second post would go to the stub with the first token.

The failure test uses one reply shape per client. Briririx gets a result string with status ERROR. Cubic16 gets a result string with status "0". Cubic gets a result with success false and no data. Each must return is_succeeded false. Then a JSON-RPC error object goes to Cubic's Check_Bor, which must fail with msg containing "Odoo Server Error". The same body goes to Create_Bor, which must also fail. Briririx_OdooERP.base_url is static, so pointing it at the Replier probably affects other tests that rely on its value. That still needs a look, and it may need resetting.

Other fixes belong with this one. The timeout checks should treat a TaskCanceledException inside the AggregateException as a timeout, since that is how HttpClient reports one through .Result. The waiting dialog should stop its timer when it aborts, and its test should assert the timer is no longer enabled.